The compositing shader classes, ThresholdShaders among them, each pin their compiled shaders to app-only storage. Their descriptors also name a bytecode type that describes the source language or model, not the pipeline stage the field fills. Identical compositing shaders should be shareable across consumers instead of stored per application. Descriptors should state the stage they produce.

ThresholdShaders is marked with a ShaderCollection attribute using SchaderCollectionStorage.App. Its pixelShaders_allchannels array comes from PS_MultiChannel in Threshold.fx. That descriptor is typed ShaderByteCodeType.HLSL and expands into one variant per pair of values from ReferenceChannel and ThresholdMode. The same pattern appears across the compositing classes (UVRemap, Checkerboard, iQNoise, Vignette, Waves, Noises). DiscBlur uses differently named values, Application and ShaderModel4_0, so the conventions are already inconsistent. I am moving all of them to SchaderCollectionStorage.PreferShared and ShaderByteCodeType.PixelShader. That way the bytecode type says which stage the PixelShaderResource field receives, and the storage lets a shared cache serve these collections when one is available.

This is a change to attribute values only. The entry point, the Threshold.fx path and the two ShaderEnumMacroRange attributes stay the same, so the variant count and the macro values should not change. The other compositing classes need the same edit so that no collection is left on the old values. A test should check that ThresholdShaders still builds every REFERENCE_MODE/THRESHOLD_MODE variant as a pixel shader. It should also check that the collection resolves correctly under PreferShared, both when shared storage is available and when it is not. I still need to check how the loader falls back in that second case.